The document importer, like several other parts of the TPP and encounter integration, compares against hard-coded strings: the patient identifier kinds "NhsNumber" and "PseudoNumber", and the consultation-note MIME type "text/vnd.ixtarex.conneqt.consultation". The same literals are repeated in the patient request and response messages, the patient instance factories and the encounter request factory. A typo in any one copy would quietly misroute a patient lookup or a consultation note. These values should each be defined once and used consistently everywhere, with behaviour left unchanged.

Right now DocumentImporter works out nhsNumber and localId by comparing patientLookupKey.Type against the literals "NhsNumber" and "PseudoNumber". Any other type leaves both null. ExtractFilesForImport and ExtractConsultationNotes split attachments on a case-insensitive match against "text/vnd.ixtarex.conneqt.consultation". The same literals appear in GetPatientRequestMessage, where the Guard check, the audit items and the XML branches all compare them, and in the response message and LocalPatientInstanceFactory, which construct LocalPatientInstanceId with them. The producers and consumers of these identifier kinds only agree because every hand-typed copy happens to match.

I'll define the identifier kinds once in a LocalPatientInstanceIdTypes holder and the consultation MIME type once in MimeTypes, then point every site at those definitions. I'm using plain string constants rather than an enum, because LocalPatientInstanceId.Type is a string and the request message validates it as a string. An enum would force changes to that type and to everything that serialises it. The comparisons stay exactly as they are. The Type checks keep using == or ordinal string.Equals, and the MIME checks keep InvariantCultureIgnoreCase, so matching behaviour doesn't shift.

Some strings deliberately stay as they are. The XML element names written in WriteFunctionParameters and the audit keys "nhsNumber" and "pseudoNumber" belong to the wire or audit format, not to the identifier type. The separate "LocalId" kind in the other factory should also use a shared constant. The JSON discriminators can follow the same pattern through TypeDiscriminator members on each response class.

Tests should confirm that a lookup key of each kind still sets exactly one of nhsNumber or localId, and that an unknown kind sets neither. They should also check that attachments whose MIME type differs only in case from the consultation type are still classed as consultation notes, and that everything else is imported as a file.